In the create-conference dialog, the comment explaining the missing-room check names a call, Api.Room, that does not match the call actually made, which is Api.CreateRoom. The comment should name the real call, so that readers can trace where the new id comes from without confusion.

The submit handler does several things in order. It trims the title and rejects an empty title or a selection outside 1 to 31 friends. It then awaits Api.CreateRoom with the title and the selected friends, closes the dialog, and refreshes the room list. If the returned id is absent from Data.Rooms, it shows a message that some invitations failed. Otherwise it opens the room. The comment above that check says "Api.Room returns the new id", but the id comes from Api.CreateRoom. Someone searching for Api.Room would probably be misled. The fix is to name the call correctly. Nothing else in the handler needs to change.

Other files get similar comment tidying at the same time. A stray duplicated summary header before the Glyph class goes, and a Romanian inline comment is rewritten in English in the contact-ordering code. In this handler the behavior stays identical, because only comment text changes. There is no runtime behavior for a test to pin down, so a successful build is enough.